The no-clip HUD visibility check runs on every frame, even when no-clip is off. That is wasted work, and it can fight the game's own HUD hiding. It should only act while no-clip is active, and then at a modest rate rather than every frame.

Right now the per-frame update calls RunFramePart("NoClipHud", EnsureNoClipHudVisible) without any condition. So the HUD is forced visible on every frame whether or not the player is flying. When no-clip is off, the game's own HUD hiding should be left alone, and repeating the forcing every frame while flying is more than needed. I'm wrapping the call in a lambda that returns early unless playerNoClip is true and Time.unscaledTime has reached noClipNextHudEnsure. When it runs, it pushes the next allowed time 0.5 seconds ahead, so it fires about twice a second. I use unscaled time so a paused or slowed timescale doesn't stall the check.

This needs a new float field, noClipNextHudEnsure, declared with the other no-clip state. Its default of zero makes the first check fire right away once no-clip turns on. One edge case is that the timer isn't reset when no-clip is toggled. After re-enabling, the HUD may wait up to half a second, which is probably fine. A test should confirm there are no calls while no-clip is off, and calls spaced at least 0.5 seconds apart while it is on.